The small helper methods at the top of the FruitMemory2 test class (Named, Text, Field, Wait, Home) each span four lines of braces and a single return or call. This makes the helper block long for what it does and hides the actual test scenarios further down. I want these one-line helpers written in compact form, with no change to how the tests behave.

Each of these helpers already wraps exactly one statement. Named casts device.Frame.Content to FrameworkElement and calls FindName. Text casts that result to TextBlock and returns its Text. Field reads a non-public instance field by reflection. Wait advances the device clock by TimeSpan.FromSeconds. Home taps the single Button among the LayoutRoot panel's children. Because every body is one expression, expression-bodied members fit them directly. I will convert these five and leave Choose as a block body, because it has a local computation before the tap and is not a single expression. I keep every signature, static modifier, cast and binding flag exactly as it is, so callers see nothing different. Wait and Home return void, and an expression body with a method call is still valid there.

Nothing else in this file has to change. The other files being edited probably get the same tidy-up, and that needs its own check. No new test is needed, because this is a pure refactor. The existing facts, such as StartsOnTheMenuWithTheFrameAsRootVisual, should pass unchanged. They are what confirms that Named, Text, Field, Wait and Home still resolve elements, read fields and advance time the same way.